The login page remembers the typed user name only after a failed login, and it keeps the password in a cookie. A successful login sets nothing before redirecting, so the name is not pre-filled next time. Only a successful login should remember the name, for seven days, and no password cookie should be kept at all.

Right now the success branch calls Response.Redirect straight away, so no cookie is written for a good login. The cookie writes come after that block, so only a failed attempt reaches them. They store userName and also userPass, each for seven days. The else branch has an odd line that writes the user name into userPass. I will move the userName cookie, with its seven-day expiry, into the success branch. It has to go before Response.Redirect, because the redirect probably ends the response and anything written after it is lost. The wrong-password path then sets no cookies.

I don't want to just stop writing userPass. Browsers that already hold one would keep it, so in both places I set its expiry to a day in the past. That makes the client drop it. The else branch keeps refreshing userName as it does now. Tests should check that a good login redirects to Default.aspx, leaves userName as "admin" and no userPass, and pre-fills txtName on the next visit, while a fresh client sees an empty field. A wrong password should still show the error and leave no userPass cookie.